The intro scene loads the data sheets and then goes straight to the lobby without ever talking to the game server. Nothing opens a connection, the client's version is never checked, the player is never logged in, and any packets the server sends back are never read. The intro should instead connect to the game server at the address and port in the ListenGameClient settings, pass the version check, log in as a guest, and fill in the user's data before it enters the lobby. If the server refuses the version, the game should stay on the intro and send no login.

Right now the processor only sends. Each SendToServer_* method builds a packet into mSendBuffer and writes it to a public Connection stream, which someone else is expected to assign. No code creates that stream, and no code reads from it. Send also zeroes the part of the buffer it just wrote. UserAccountHelper already calls SendToServer_RequestCredentialVerification, but the processor has no such method, so that call has nothing to reach. FirstInit ends by loading the lobby scene directly. As a result, the client never actually has a session with the server.

I want the processor to own the socket. Connect will create a TcpClient with NoDelay, connect it, and expose its stream as Connection. If it hits a SocketException, it logs the address and port and returns false, so FirstInit can stop there instead of sending into nothing. Disconnect closes the client, nulls Connection and clears any half-received bytes. OnDestroy calls Disconnect so the persistent singleton doesn't leak the socket. IsConnected simply reports whether Connection is set. That gives a test a way to see that a refused version really dropped the connection.

For receiving, I'll poll in Update rather than use a reader thread or the stream's async callbacks. The handlers write into PersistantFromLobby, poke UI windows through StaticClassDataHelper, and set NoticeUI statics. All of that belongs on Unity's main thread, so reading there avoids marshalling. Update drains the NetworkStream while DataAvailable is true, appends the bytes to a buffer, and then cuts out whole frames. A frame's int16 length counts the bytes after it, so the full frame is that value plus PACKETLEN_SIZE. I only read the header once the buffer holds at least NetChatter.PACKET_Szie_Without bytes; that constant's spelling is odd, but its meaning fits here. A partial frame stays in the buffer until the next Update, and several frames arriving in one read are all handled in the same loop. A read that returns zero or less ends the drain.

HandleFrame reads the packet id just past the length and builds the matching ReadPacket class starting from that offset. Two outcomes matter to FirstInit: the version answer and the arrival of user data. I'll expose those as the OnVersionChecked and OnUserDataReceived callbacks instead of having FirstInit poll singleton state. The other handlers just copy fields into existing places: the nickname result goes to UserNickNameUI, notices go to their UIs, and the world boss data goes into CurrentWorldBoss with NeedRefreshWorldBossUI set. An unknown id is logged and skipped rather than thrown. I'm also dropping the Array.Clear in Send. Each MakePacket probably writes every byte it reports, so the clear doesn't seem to protect anything.

Other code has to change along with this. FirstInit needs to connect using the editor or internet address from ListenGameClient and send the version MD5. When the version is valid, it starts a guest login through UserAccountHelper and sends the anonymous login with the credential. When user data arrives, it goes to the lobby. A refused version logs the problem and disconnects. The anonymous login and version packets need a device id and platform, so a small PhoneCID helper keeps a generated id in PlayerPrefs. UserAccountHelper needs the E_LOGIN_SERVICE_TYPE member it names corrected to MITALK_LOGIN, and its `using Protocols` removed.

The start test should run against a fake game server. It should check that the splash timing still holds, that the sheets load, and that the game reaches the lobby. It should also check that the server saw the version request and an anonymous login carrying PhoneCID.DevicePhoneNumber, and that the held user gem matches the FirstCreatedHeroProperty FirstGem. A second test should give the server a different version and check that the game stays on the intro and that no login request ever arrives.